When the APN settings are read back from the device, the name, user and password boxes and the encryption-mode combo are written directly from the reply handler. If that reply is handled off the UI thread, those updates are unsafe. All APN fields should load through the UI thread.

The APN reply handlers assign `dtu_apn_pwd.Text`, `dtu_apn_user.Text` and `dtu_apn_name.Text` straight from the decoded string, each one twice for no clear reason. They also set `CboApnEncrptyMode.SelectedIndex` directly. Other readers, such as the HTTP and baud ones, probably already go through the load helpers that marshal to the UI thread. I want the APN paths to use `LoadTextBoxText` and `LoadComboBoxSelectedIndex` the same way, with one call per field. The combo keeps its existing guard, so only reply values 0 to 3 change it, and the method still returns true when a reply arrives.

In the test, `SetOffUiThread(form)` currently starts only after the HTTP read. That means `ReadAPN_Click` is never exercised off the UI thread. I'll switch it on before `ReadAPN_Click`, so the APN and HTTP reads both run under it. The returned collection is probably checked later. I'll also assert that `dtu_apn_pwd` reads "pass", because the password box is currently unchecked.